On the start screen, switching the music off and then back on changes the icon to vol_on and saves MusicOn as 1, but the music stays stopped. It should start playing right away and keep playing after pressing Jugar, not only on the next launch.

The toggle on Musica currently swaps the sprite and writes MusicOn to prefs, and that part is correct. The audio itself only ends up playing when the Inicio scene starts with MusicOn already at 1. The test's final separate run shows this: Musica reports "playing". So the turn-off path probably stops the source, but the turn-on path never restarts it. The object then carries that stopped state into InitialScene after "click Jugar Check". I'd rather start playback directly in the branch that turns music on than reload the scene or re-check the pref every frame. The toggle is the one place that knows the state just changed.

I need to look at whether Play is harmless when the source is already playing, so a redundant toggle doesn't restart the track. I also need to confirm the Musica object persists into InitialScene. The test should pin "playing" both immediately after the second toggle and after the scene change, along with MusicOn being "1".